The onhook panel's card count and its "do you have a card" check look up item 1000 without saying which package to look in. They should count only the cards in the player's common bag, so the number shown matches what can actually be used.

Two places in OnhookPanel call TSingleton<ItemManager>.Me.GetItemCount(1000) with only the item ID: the refresh that writes the "Count" label in m_CardGridObj, and UseOnhookCard, which checks curCnt <= 0 and points the player to where the card can be obtained. Because no package is named, the lookup probably sums copies held anywhere. ItemManager separates items by PackageSubType, and I am also adding a GetItemCount(PackageSubType) overload that totals item numbers per package, so package-scoped counting is becoming the norm.

My fix passes PackageSubType.PackageSubType_Common at both call sites, so the label and the use check always agree. I am not filtering by hand through GetClientItemDataByPackageType, because that would repeat logic the manager already has. I still need to confirm that a (uint, PackageSubType) overload exists and behaves as expected, and to search for other callers of the ID-only form. A test should hold cards only outside the common bag and check that the label shows zero and that UseOnhookCard takes the "obtain" path.